Loading a record in the DejaDAL layer fails with a FormatException when any of several columns holds NULL. The affected columns are the ClosedProperly flag and the integer version columns: Major, Minor, Build, ReleaseNumber and RepairVersionMask. ElapsedHours already treats an empty value as zero. These fields should tolerate NULL in the same way, reading as false or 0, so that incomplete rows still load instead of aborting.

Each field is read into valStr inside a try. When the read throws, the catch substitutes a default: "0" for the integers, as the visible catches show. When the column is NULL, the read probably succeeds but yields an empty string, so the catch never runs. That "" then goes to Convert.ToInt32 or Convert.ToBoolean, and both throw FormatException. The existing comment already says the integer columns lack the empty-string guard that ElapsedHours has. So the fix is to add that guard everywhere else. Just before each conversion I map "" to "0" for Major, Minor, Build, ReleaseNumber and RepairVersionMask, and to "false" for ClosedProperly. I'll rewrite the comment to describe the new behaviour rather than the gap.

I'm keeping the per-field style instead of switching to TryParse or a helper. That matches how ElapsedHours is handled and doesn't change how bad non-empty values behave. This leaves a known case alone: a stored 0 or 1 in ClosedProperly still throws, because Convert.ToBoolean accepts only "True" or "False". The comment already notes that, and the fix here is limited to empties. A test should load a row with NULL in each of these columns and expect ClosedProperly false and all the integers 0, with no exception. It should also confirm that populated values still round-trip and that the object is not dirty afterwards.